The WMI wrapper classes (LogicalDisk, Fan, MemoryDevice, MappedLogicalDisk, MemoryArray and their siblings) do not bind to their instances reliably. A wrapper created from a DeviceID, or from a full object path such as "\\M\root\cimv2:Win32_LogicalDisk.DeviceID="C:"", should reach the matching WMI object. Reading its properties or calling methods on it should then work. SetPowerState should also accept its Time argument in the form WMI expects, not fail or be rejected. Callers depend on these wrappers to manage local and remote machines, so both paths need to work.

In LogicalDisk, the lazy classInstance getter builds a ManagementObject on root\CIMV2 from the string "SELECT * FROM Win32_LogicalDisk WHERE ( DeviceID = "C:")". The internal constructor takes whatever follows "CIMV2:" and rewrites it the same way, splitting at the first '.' into SELECT and WHERE parts. It then hands the result to a ManagementPath. ManagementObject and ManagementPath expect an object path, not a WQL query, so these strings probably fail to parse as paths, and the object never binds. The fix is to stop translating. The text after "CIMV2:" is already a relative path of the form Class.Key=..., and the constructor should bind it within Scope as it is. The getter should build Win32_LogicalDisk.DeviceID="C:" directly.

One option is to keep the queries and run them through a ManagementObjectSearcher, taking the first result. I'd rather not. It adds a round trip, it returns a collection where a single keyed instance is wanted, and a path is the natural key for an instance. Dropping the split also removes a crash: when the prefix was present but no '.' followed, Substring(0, -1) threw. Matching "CIMV2:" still ignores case, and the cut is still taken from the original string. A path without the prefix is still passed through unchanged. For classes with composite keys, such as MappedLogicalDisk, the keys must be joined with a comma, as in DeviceID="Z:",SessionID="...". The MemoryDevice wrapper already escapes its DeviceID, and that should stay.

SetPowerState currently stores iTime in inParams["Time"], cast to System.DateTime in LogicalDisk. WMI datetime parameters are DMTF strings, so a raw DateTime is probably rejected. I'll convert it with ManagementDateTimeConverter.ToDmtfDateTime. The same pattern repeats across the sibling wrappers (Fan, MemoryDevice, MappedLogicalDisk, MemoryArray, and probably others), so each one needs both the path fix and the Time conversion. The comments that describe the old rewrite have to be updated to match.

Tests should check that the getter's ManagementObject path for DeviceID "C:" is Win32_LogicalDisk.DeviceID="C:". They should check that the constructor, given a path with the "CIMV2:" prefix in upper or lower case, keeps the relative path intact, including dots inside key values. A path without a '.' should no longer throw during construction. Finally, the Time parameter passed to SetPowerState should be a DMTF-formatted string.